Three list screens (shops of a category, the user's online payments, and café news) each carry their own copy of paging, busy state and load-completed reporting instead of using the shared paged-list base that other lists use. Their copies ignore a request for more rows while a page is still loading, but the shared base starts a new load on every request. These screens should move to the shared base without losing that one-load-at-a-time behaviour, so that scrolling fast cannot fetch pages twice or out of order.

The base class binds LoadMoreItemsCommand to LoadMoreItems. That method bumps the page and fires GetDataFromService, an async void that shows a loading popup, fetches and appends rows. Nothing stops a second request while one is in flight. The shop, payment and news view models each had their own LoadMoreItems that returned early when IsBusy was set, set IsBusy, incremented _page, awaited the fetch and cleared IsBusy in a finally. To fold them into the base, the base needs that guarded variant, and it has to be opt-in. Changing the default could alter lists that today rely on every request loading.

I'll add an optional constructor flag. It picks which method backs the command, so the existing path stays as it is. The guarded method needs something it can await, so I'll turn the body of GetDataFromService into a Task-returning LoadPage and leave GetDataFromService as a thin async void wrapper around it, which LoadFirstPage still calls. Only the guarded path waits on IsBusy. The first page loads without setting it, so a request that arrives during the first load is not blocked by IsBusy and can still start the next page.

Each of the three view models then passes true to the base constructor, calls LoadFirstPage, exposes Rows under its old collection name and overrides GetPage.

A test should pin down that with the flag set, two quick requests load one page, and the page number advances by one only.